Several local variables in the DALFS file-reading code have names that say nothing or mislead. A file length is held in `S` here and in `Lgt0` and `LL` elsewhere. The row width parsed from a file's header line is called `arr`. In `Ternary_Search`, `Least` holds the key read from the file, `Most` is the lower probe index, and `Greater_Difference` is the upper probe index. Anyone reading the search has to work out these meanings before they can trust it. I want names that describe what each value is, with no change in behaviour.

Today the row-reading loop stores `reader.BaseStream.Length` in `S` and steps `j` by `rowLength` until it reaches that length. The block-search routine reads the first line of the file through a Latin-1 `StreamReader`. It splits that line on a tab and parses the second field into `arr`. That value then sets `LinesPerBlock` from `BUFFER_SIZE` and sizes the `Char` buffer that `ReadBlock` fills. None of this is wrong, but `arr` reads like an array, while it is really the fixed width of one line. So I'll call it `lineWidth`. `S` becomes `fileLength`. That name matches what the same value will be called in the sibling reader code, which today uses `Lgt0` and `LL` for the identical `BaseStream.Length`.

`Ternary_Search` needs the rename most. Inside the loop, `Least_Difference` is a third of the range `(End - Start) / 3`. `Most` is `Start` plus that third, so it is the lower probe, not the largest one. `Greater_Difference` is `Most` plus the third again, so it is the upper probe index, not a difference at all. `Least` is just the trimmed string returned by `Get_Position` at whichever probe is being tested. That same string is compared against `prop.SearchPattern` at the end. With these names the three branches are hard to check: the one that narrows to `End = lowerPart`, the middle third, and `Start = upperPart + 1`. I'll rename them to `parts`, `lowerPart`, `upperPart` and `target`. Once renamed, the loop reads as a ternary narrowing over sorted fixed-width rows.

I'm only renaming, not restructuring. I could also rewrite the search or pull the header parsing into a helper. But mixing that with a rename makes a behavioural regression hard to spot. A pure rename can be checked by eye: every comparison, bound and assignment stays as it is. That includes the `CompareOrdinal(...) > 0` tests, the `Start == End` final read, and returning `Start` or `-1`. I'll keep other odd names such as `BR`, `LN` and `Blocks` as they are for now, so this step stays narrow.

The edge cases are about scoping, not logic. Each new name must not clash with an existing local in the same scope. In the row-reading loop I should confirm nothing else is already called `fileLength`. In the other reader file, the `Lgt0` and `LL` blocks are separate `using` scopes, so reusing `fileLength` in each is fine. I must also replace every use of `Least` in `Ternary_Search`, including the read after the loop and the final comparison. A missed reference would either fail to compile or quietly point at the wrong variable. I'll probably grep the project for the old names afterwards, in case any comments or other methods refer to them.

A test should pin down that behaviour is unchanged. Ternary search over a sorted fixed-width file should return the row index of a present key, including the first and last rows and a key sitting exactly on a probe. It should return -1 for a key that is absent, below the first row or above the last row. The block reader should still take the width from the header's second tab field and return the same matches. The row-reading loop should still notify once per row until the stream length is reached.